The INCOME_CLASS enum is being moved out of Sage.Simply.Common and will live in Sage.Simply.InteropToLegacy. Once it moves, the employee payroll report that corrects net pay for unit-of-sales and commission incomes no longer compiles. Without that report, payroll reports cannot be built, so it needs to point at the enum's new home with its behaviour unchanged.

This report block looks up each income's IncomePrlSetting by IncId. It compares IncomeType against Sage.Simply.Common.INCOME_CLASS.UNIT_OF_SALES_INCOME, and if they match it takes AmtPrUnit times UnitsPrPd off NetPay. It compares against COMMISSION_INCOME and, if that matches, adds the same product back. Since INCOME_CLASS is leaving Sage.Simply.Common, both comparisons point at a type that will no longer exist. The simplest fix is to fully qualify them as Sage.Simply.InteropToLegacy.INCOME_CLASS, which keeps the explicit style the file already uses. A using alias or an added namespace import would also work, but either one risks clashing with other names in those namespaces.

The arithmetic and the branch conditions stay exactly as they are, and the null-prone "as IncomePrlSetting" cast keeps its current behaviour. The enum values must stay the same in the new location, or reports will silently pick different branches. That includes UNIT_OF_SALES_INCOME = 18 and COMMISSION_INCOME = 7, and I still need to confirm both. Other callers have to be updated as well, such as the new-income default of WAGES and the HOURLY_UNITS report label, and I should search the rest of the solution for leftovers. A test should check that net pay still drops for unit-of-sales incomes, rises for commission incomes, and is unchanged for other incomes.